The engine adapter's comments are full of internal tracking labels: "FIX G PX-1", "FIX G PX-2", ticket numbers and decision hashes. Readers cannot resolve any of these, and they hide what each comment is explaining. Please remove them and keep the explanations themselves. The shrink-only check on the host's DWG output also states FixGuard's 0.65 floor as a literal, in both the comparison and the error message. That is a second copy of a number FixGuard owns, so the two can drift apart silently. The adapter should take the floor from FixGuard.

Comments across the adapter open with "FIX G PX-1", "FIX G PX-1 hotfix", "FIX PX-1 NL-3" or "FIX G PX-2". Several also cite VIT tickets and decision ids such as adb1087e, b7c7e427 and 9b0d3f06. Those labels help nobody reading the code now. The text after them is the useful part: why the source is opened read-only, why a lock or a refused swap never falls back, why an exit-0 dxfout still gets checked, why pipe exceptions are carried as answers. So I strip the prefixes and references and start each comment with its actual claim. Where a sentence leaned on a label ("PX-2's rewrite shrank every measured file", "the only PX-2 evidence ran 1.44"), I reword it to "the rewrite" and "the only evidence" so it still reads. I keep the measured figures, 1.89, 1.44 and the 1.5 ceiling, because they justify `OutputRatioCeiling`. The same cleanup runs through the sibling engine files: the pipeline, `FailureMarks`, the closed-world note, the process runner. That way the folder doesn't end up half-labelled.

The real code change sits in `CheckedDwg`. Today the shrink floor is `(double)o.Length / srcLen < 0.65`, and the `why` message concatenates a separate `0.65`. The comment calls this "FixGuard's DWG 0.65". So the number belongs to FixGuard, and the adapter keeps its own copy. If FixGuard's value changes, this check keeps rejecting or accepting outputs on the old threshold, and the message would still name the old number. I replace both uses with `FixGuard.SizeRatioFloor` and add `using Garvavel.Core.Verify`. The comparison and the message then always agree with each other and with FixGuard.

I could instead add a local named constant next to `OutputRatioCeiling`. That would tidy the literal, but the number would still be duplicated. The ceiling is different: the comment says a growth guard exists only in this adapter, so keeping it local is right. The floor is explicitly FixGuard's. I still need to confirm that `FixGuard.SizeRatioFloor` exists with the value 0.65 and is reachable from this assembly. If it doesn't exist yet, FixGuard's own DWG check should switch to it too, so there is only one definition.

The edge cases should stay as they are. The `srcLen > 0` guard still blocks a divide by zero. The floor test still runs before the ceiling test, so an output that somehow hits both reports the shrink. The magic-prefix mismatch is still checked first. If the floor's type is double, the message text should come out the same as now, since it is still concatenated the same way. A different type or value would change the message, so I'll check that before relying on message-matching tests.

Nothing else should change behaviour. The comment edits touch no logic. That includes the trial-charge note: I shorten its wording and leave what it does untouched. The engine-DXF flag, the lock and no-access mappings and the fallback rules all stay as they are. I'll check that none of the removed labels were being grepped by tooling or tests, and rebuild to catch any stray reference.

Tests should fix the floor at the boundary. Feed `CheckedDwg` a successful host result whose output shares the source's version magic and whose length is just under `FixGuard.SizeRatioFloor` times the source length. Assert a failed result whose message names the floor value. Add a case exactly at the floor, which should pass, since the test is strictly less-than. Add one case above `OutputRatioCeiling`, so the ceiling branch is still reached after the refactor.